Projecting an amount with the "not applicable" (NA) frequency still goes into the withdrawal path, although the per-frequency safe income for NA is already zero. A projection with NA should pay no income at all and leave the balance untouched.

In the projection loop, a month counts as a withdrawal month when `frequency.HasValue && roundFrequency.HasValue` and `i == nextMonthToWithdraw`. The comment calls these Divider and Multiplier. NA probably still carries values for them, most likely zero, so the check passes and withdrawal logic runs in month 0 at least. What a Divider of zero does to the later month steps or the withdrawal sums still needs a look.

I'd rather require both values to be above zero than special-case `Frequencies.NA` by name. That condition states the real requirement, and since a lifted comparison with null is false, it also covers the missing-value case the old check handled. I'll update the comment to say NA is excluded. The test runs a 12-month NA projection from 100000 with zero for the other numeric inputs inside `InScratchFolder`, because the projection writes a CSV. It asserts that the summed `GrossIncomeAmount` is 0 and that month 11 still projects 100000.